When the outdoor/indoor ordering is built for all VRF systems at once (index 0), every system ends up using the wire type of the first lookup, so systems with a different wire type are wired wrongly. Each system should use its own wire type, the same as when it is built on its own.

Right now OrderOutdoorInIndoor resolves wireType a single time before the loop. When pi_Wire_Type is 0 it calls GetWireType(iVRF_Index), and when pi_VRF_Index is 0 that lookup uses index 0. Every system handled in the loop then shares that one type. Moving the lookup inside the loop is possible, but the loop body is shared with the single-index path, which already rebuilds the same keys on every pass. The simpler fix is to handle index 0 at the top of the function. I walk Utils._dstVRFsystem.Tables[0].Rows and call the function again with each row's VRF_Index, passing SA_Prifix, SF_Prifix, pi_Wire_Type and isNotUpdateSA through unchanged. Each call then resolves its own wire type. I also update the comment above wireType to match.

Two edge cases need care. First, a system row whose VRF_Index is 0 would recurse without end, so I need to confirm that real indices are never 0. Second, iReturn will be whatever the last call returns, so I should check that callers only look at it as a success value. A test should build two systems with different wire types using index 0 and confirm that each gets its own type.